Today a single Frozen from an EchoOfCold hit does more than slow the player: it also blocks the attack key. Design wants a lone Frozen only to halve move speed and block nothing. Only a full freeze, Frozen100 at the fifth stack, should stop movement. The tests should say and check this.

Right now the test that fills the Frozen stack only checks two things: that Frozen100 lands on the player on the hit where the stack reaches BuffStackCount (5), and that the count then resets, giving counts 2, 3, 4, 0. Nothing in it says what Frozen100 actually does to the player. The Frozen buff test is being changed so that a plain Frozen blocks nothing: the move state is not blocked and an attack still fires. That leaves the difference between slowing and stopping untested unless this test pins down the stop.

Here I mean to assert, on every hit, that BuffState.Move is blocked exactly when Frozen100 is present, which is hit == 3. On the earlier hits that checks the move state is still free under a plain Frozen, and on the last hit it checks that Frozen100 really stops him. I also want to update the comment to say a Frozen alone only slows. The buff data for Frozen and Frozen100 probably needs a look so that only Frozen100 carries the move block.